Under Mono, the configuration tool fails when the active MDI child changes before any child toolstrip has been merged into the main toolbar. The toolbar merge step throws instead of quietly doing nothing, as it does on .NET. Switching between child windows should work the same on both runtimes.

The handler for a change of MDI child always calls ToolStripManager.RevertMerge(toolStrip1) first. That way at most one child's strip is merged into toolStrip1, and strips from earlier children do not pile up. After that, if the active MDI child is a MelderiaMultiSiteConfigForm, its ChildToolStrip is merged in. On .NET, reverting when nothing is merged does nothing. Mono instead throws ArgumentNullException, which is what happens on the first activation, and probably also after switching from a child that is not a Melderia form.

I still want the unconditional revert, so I'll wrap just that call in a try/catch for ArgumentNullException and add a comment explaining the Mono behaviour. I'd rather not track a "merged" flag myself, since it could drift out of sync with the manager's real state. Catching only that one exception type keeps any other failure visible. The merge call stays as it is. A test under Mono should show that activating the first child doesn't throw and still merges its strip, and that switching between children leaves exactly one strip merged.